In the friend info popup, pressing "send gift" when the bag holds no giftable item breaks the menu. Re-applying the current choice indexes into an empty gift list, and pressing the send-message button does the same. With an empty bag, the gift panel should still open, showing an empty list with no focus marker. Pressing send should then do nothing instead of failing.

OnClickSendGift hides m_goButtonRoot, shows m_goGiftRoot and re-applies the last choice (0 on first open) through OnUpdateGiftChoice. That method indexes m_listGift[id] with no check. The comment in OnClickSendGift says it needs at least one entry. The send handler also reads m_listGift[m_iCurrentChoiceGift] straight away to get the ItemLottery. When the bag is empty, m_listGift is empty and both reads go out of range.

I'm guarding at the two points of use instead of refusing to open the panel. The wanted behaviour is that the panel still opens with an empty list. OnUpdateGiftChoice returns early when id is at or past m_listGift.Count, before it changes m_iCurrentChoiceGift, so the stored choice and the marker stay as they were. That check also covers a stale id left over after the list shrinks. The send handler returns early when the list is empty, so closeValue and the request are untouched. The comment in OnClickSendGift should say that no marker is placed. A test should build the popup for a friend with nothing in the bag and confirm m_listGift is empty. It should click send-gift and check the gift root is active and the button root inactive, then click send-message and confirm the gift root is still active.